The check action classes in this area do not build. Each one, such as 工程存在多个信息价, 材料增值税税率调整错误 and 清单综合单价小于控制价百分之15, derives from ElementCheck but has an empty body and gives no check logic. The project should compile again without dropping any check or renaming its display attribute. A check that has no real logic yet must fail loudly when run and must never quietly report a pass or a failure, so nobody trusts a result that was never computed.

ElementCheck declares `public abstract bool Check(Element element)`. Every class in this file derives from it and tags itself with an ElementCheck attribute, such as "工程存在多个税金费率", "目录节点同级别不能出现相同名称" or "材料价格超出设定范围", but each class body is empty. A non-abstract class that leaves an inherited abstract member unimplemented is a compile error, so this file alone blocks the build. The same gap shows up in the sibling check files, in the XmOperation actions that lack DoAction, and in TreeViewContentBuilderWindowsCatalog, which lacks BuildItems.

I want the smallest change that makes the types complete without inventing behaviour. One option is to mark the classes abstract, but then any code that finds checks through the attribute and creates them would fail in a different and less clear place. Another is for Check to return true or false, but either value is a real verdict about the element, and a caller would show it as a result. So I give each class an override of Check that throws NotSupportedException. The class keeps its name and attribute, it can be created, and running it makes the missing logic obvious at once. I also need `using System;` at the top of this file for the exception type. In the base class I plan to add a workspace property over the existing `_DocumentWorkspace` field and a virtual default-fix method that also throws, so later real checks have somewhere to hook in. The other files need their unused QDBusiness and helper usings trimmed where they no longer resolve.

The risk is at run time. If some runner loops over every class marked with the check attribute and calls Check, it now gets an exception where before there was no build at all. That runner probably needs a look, to see whether it catches per check or whether one unimplemented check stops the whole pass. Nothing in this file changes the attribute strings, so how checks are found and shown stays as it is. The name mismatch between 材料超出设定范围 and its attribute "材料价格超出设定范围" is left alone.

A test should confirm that the assembly builds. It should also create each check class by reflection from its attribute and assert that Check throws NotSupportedException and returns no boolean. A last assertion should confirm that the set of attribute names is the same as before, so no check drops out of the list.